Status polling can crash while grouping machines by timecode. A second machine that cannot join any existing group may report the same LTC as a group key that already exists. Such machines should share that group instead of failing, so polling keeps running.

The grouping loop walks the machines and tries to place each one into an existing group in possibleTimecodeSources whose key is within the tolerance of its LTC. If nothing matches (valueAdded stays false), it calls Add with the machine's own LTC as a new key. The comment says stale machines never join an existing group but still start one. Two stale machines with identical timecodes therefore both reach that Add with the same key. A Dictionary throws on a duplicate key, so the second one fails.

The simplest fix is to create the list only when the key is missing and then append the machine to whatever list sits under that key. Letting stale machines join fuzzy-matched groups would change the grouping rules, and that is not what I want. Sharing a group only on an exact key match keeps the stale exclusion intact. I'll update the comment to match. A test should feed two stale machines with the same LTC and expect one group holding both IDs, with no exception.